The filter settings of a module are lost when a project is stored as XML: the XML save writes nothing and the XML load reads nothing. After reopening, the filter mode, the whole filter time, the hardware-filter switch and the per-slot filter time and divide-factor choices are back at their defaults. The parameter comparison view is also wrong for this block. A differing filter time is labelled with the wrong table entry, and a differing input selection shows the same text on both sides. Both should round-trip and compare correctly.

Right now `Save(XElement)` and `Load(XElement)` in this filter parameter class have empty bodies. The binary path writes a length-prefixed record of the scalars and the two slot arrays, but the XML path silently drops everything. That means a project stored as XML comes back with default filter settings and gives no sign of it. The state that matters is `filterModeIndex`, `filterTimeIndex_Whole`, `hardWare_Enable` and the two arrays `filterTimeIndics` and `divideFactorIndics`, so those are what I write.

For the format, I give each scalar its own element named after the field. The arrays are harder, because a child element per slot would make the file noisy. I write each array as one element holding its indexes joined by spaces, and I note that in a summary comment on `Save`. The other parameter classes getting XML support alongside this one, such as the network parameters, follow the same one-element-per-value style. Using it here keeps the files consistent.

Loading has to tolerate older or partial files. Each value is parsed in its own try block, so a missing element (a null `Element(...)`) or unparsable text leaves that field as it was and doesn't stop the rest. For the arrays I split on spaces with empty entries removed and parse each piece as `UInt16`. Then I copy only `Math.Min` of the saved count and the array length. A shorter saved list leaves the trailing slots untouched, and a longer one never overruns. If a single token fails to parse, the whole array keeps its old contents instead of being half-written. I assign fields directly rather than going through the property setters, so no `PropertyChanged` events fire while loading. A null `xele` just returns.

The comparison code has two real bugs. In filter mode 1 it decides whether the times differ through `FilterTimeIndex`, but it then shows `FILTERTIMES[filterModeIndex]` for both sides. So the label is the mode index looked up in the time table, which is meaningless. I compare `filterTimeIndex_Whole` on both objects and index `FILTERTIMES` with those same values, so the decision and the display use one source. In mode 2 the input-select pair uses `INPUTFILTERS[inputFilterIndex]` on both sides, so the two columns always match. On top of that, `INPUTFILTERS` is just a copy of the filter-time strings, which makes no sense for an input selection. The input index names an input point, so I show it as "X" followed by the index in octal, using `that.inputFilterIndex` for the other side. Once nothing reads `INPUTFILTERS`, it goes away.

I considered writing the arrays through the XML helpers used elsewhere, or one element per slot. The joined form is simpler and the loader stays forgiving. I don't touch the binary `Save`/`Load`; their length prefix and layout stay as they are.

Tests should cover the following:
- Saving and loading into a fresh instance restores every scalar and every slot.
- An element with a missing child keeps the prior values.
- A shorter array string updates only the leading slots.
- A token that isn't a number leaves that array unchanged.
- Load raises no `PropertyChanged`.
- The comparison in mode 1 with different whole times reports the two matching `FILTERTIMES` strings.
- The comparison in mode 2 with input indexes 8 and 9 shows "X10" and "X11".